Two course-listing endpoints switch to the full admin view whenever any of the supplied `createdby` IDs belongs to a user with role "1", no matter who makes the request. Anyone who passes an admin's ID gets that admin's view. The admin view should be given only when the logged-in caller is that admin.

Both endpoints load the users whose IDs are in `createdby` and set `isAdmin` with `users.Any(u => u.UserRole == "1")`. The request's identity plays no part. The result depends only on the IDs the client sends, so the caller's own role is never checked. I'll tighten the predicate in both places so the matching admin must also have the same email as the caller's "Email" claim, read with `User.FindFirstValue`. That needs `System.Security.Claims`.

I could look up the caller's user record in the database on its own. Filtering the list already loaded is cheaper, though, and it also requires the caller to be among the IDs they asked about. I also need to confirm that the login token really carries a claim named "Email". For an anonymous request the claim is null, which should match no stored email, so the request falls to the non-admin branch. The same caller-matching rule is being applied to the user and enrollment controllers.

Tests should pin down two cases. An anonymous client that passes an admin's ID must not get the admin view. A client logged in with that admin's token, passing the admin's own ID, must still get it.